The 2D viewer cannot be hosted on a Windows Forms form the way the 3D viewer can. Nothing lets a form subscribe to the 2D viewer's mouse, selection, key and nearest-element notifications with typed arguments. Applications that show both viewers side by side need the 2D events just as they already get the 3D ones. The 2D viewer's events should be subscribable with their own argument types, and handlers should receive the same values the viewer fires.

This file already holds the 2D event argument classes, such as _IEFIVue2DEvents_MouseDownEvent and _IEFIVue2DEvents_KeyDownEvent, and the multicaster that the viewer calls through _IEFIVue2DEvents. What it lacks are handler delegate types for those argument classes. Without them, a host control has nothing typed to declare its events with. I am writing the 2D host, AxTeltaRen2D, the way AxTeltaRen3D is written, so it needs one delegate per argument class. Each takes the sender and the matching event object, following the pattern I am also adding for the six 3D events. I am not folding these into a generic EventHandler<T>. Handlers written against the 3D wrapper then carry over unchanged, and each 2D event keeps its own named delegate.

There are twelve delegates: MouseDown, PlusProche, MouseMove, MouseUp, MouseSelection, MouseOn, MouseSelectionDblClick, MouseSelection2, WindowSelection, MouseOn2, KeyDown and KeyUp. MouseLeave carries no data, so the host uses plain EventHandler and gets no delegate here. The delegate names must match exactly what AxTeltaRen2D declares, or it will not compile. A test should fire each event through AxTeltaRen2DEventMulticaster and check that the subscribed handler runs with the host as sender and with the values passed in. It should also check that raising an event with no subscribers does nothing.